The headless test driver can only advance time in whole physics steps. It cannot exercise the case where a rendered frame passes without a fixed step. Because of this, input that is read on a rendered frame and consumed later in physics (such as a mouse click for launching or jumping) cannot be tested. The driver should accept a way to run frames that skip the physics step. That would let tests reproduce a click landing on a non-physics frame.

Right now `Program` reads commands line by line. `step N` calls `Step(frames)`, which loops `Engine.RunFrame()` N times and then prints the active scene and active objects. Every frame therefore behaves the same way, and I have no way to model a render frame that runs `Update` without a physics tick. The player script is changing so that it latches `GetMouseButtonDown` in `Update` into a `clicked` flag, which the physics path consumes and then clears. To test that a click survives until the next physics step, the driver needs to run a frame with no fixed step.

I'll add a `frame N` command next to `step N`. Both parse the same way, and both pass a bool through `Step` into `Engine.RunFrame(fixedStep)`. The initial `Step(1)` stays a full step. `RunFrame` itself has to accept the flag, which I'll handle in the engine. The help text should list the new command. The test sequence for reaching the star becomes `click`, then `frame 1`, then `step 30`. That pins down that the click registered on a physics-less frame still launches the player.